Saved map data does not load reliably. On machines whose locale uses a comma as the decimal separator, transform and box collider values come out garbled, because the numbers clash with the comma-separated value format. Very small floats written in exponent form, such as 1E-05, are read back as nonsense. Types from assemblies other than the core library cannot be found again when loading, and array types lose their element type's assembly. Unrecognised collection-like fields also produce useless "unknown" entries. Saving and loading should round-trip exactly on any locale and for any value.

The serializer writes a Transform as "px,py,pz,rx,ry,rz,rw" and a BoxCollider as "isTrigger,cx,cy,cz,sx,sy,sz". Each float goes through plain ToString(), so it follows the current culture. Under a locale like German, 1.5 becomes "1,5". That splits one number into two and shifts every field after it, so the deserializer gets the wrong count or the wrong values. The fix is to pass CultureInfo.InvariantCulture to every float ToString in both methods. isTrigger stays as bool.ToString(), which does not depend on culture.

The reading side has a related gap. ToSingle_Unsafe is a hand parser for digits, a single '-' and a single '.', and it folds any other character in as a digit value. float.ToString can produce exponent notation for very small or very large values, for example a rotation component near zero. The 'E' and the exponent digits then get folded into the mantissa and the result is garbage. I don't want to rewrite the fast path. Instead I check for 'E' or 'e' first and, only then, hand the string to float.Parse with NumberStyles.Float and the invariant culture. That keeps the existing behaviour for plain numbers and fixes the broken case. NumberStyles.Float accepts a leading sign and a decimal point as well as the exponent, so "-1.5E-05" parses correctly.

For the generic component element, valueType is currently written with Type.FullName. On load, a name like that probably resolves only for types in the calling assembly or mscorlib, so UnityEngine and game-script types fail to come back. I'll switch it to AssemblyQualifiedName. Transform and BoxCollider keep FullName because they have their own dedicated paths.

That choice affects array deserialization. It currently strips the suffix with Substring(0, IndexOf('[')). With a qualified name such as "System.Int32[], mscorlib, Version=…", that would also cut off the assembly part. Using Remove(IndexOf('['), 2) drops just the two "[]" characters and keeps the rest. This assumes the first '[' in the name starts the array suffix. That holds for non-generic element types, but a generic element type has brackets earlier in its qualified name, so I should check whether such arrays reach this path. I also need to confirm that SerializeCollection keeps the valueType already set on the element, rather than writing its own FullName-based one. If it overwrites it, the Remove change would still be harmless with FullName ("System.Int32[]" minus "[]").

When a type has a collection interface, SerializeCollection is called with the element that was pre-marked type="unknown". If it does not recognise the collection, the element stays "unknown" and is emitted anyway, and the loader cannot use it. I'll check the attribute right after the call and return null in that case. Callers probably already skip null, since other unsupported paths may return null too, but I need to confirm the callers of this method tolerate null before relying on it.

Tests should round-trip a Transform and a BoxCollider with CultureInfo.CurrentCulture set to de-DE and compare all seven values. They should also serialize a position component like 1E-05 and confirm it parses back to the same float, including a negative exponent and a negative mantissa. An int array field should survive save and load with its qualified element type resolved. Finally, a collection the serializer does not handle should yield no element at all instead of an "unknown" one.